When a MoveWhenAttached object is attached or detached, it should move smoothly toward its end or start point over the tween. Today the motion is wrong: it lurches toward the target fast and then slows to a crawl, instead of easing along a steady path from where it began.

MoveUpdate is the tween's per-frame setter and receives percent going from 0 toward 1. Right now it computes diff from the object's current transform.position and then adds diff * percent to that same current position. Because the base moves every frame, the percent compounds. Early frames already cover a large share of the remaining gap, and the object converges geometrically instead of following the tween's curve. The duration and ease therefore don't mean what they say.

I'll keep the position captured at the moment each tween starts in a field and interpolate from that fixed origin toward point.transform.position. I keep reading the target live, so a moving end point is still tracked. The capture must happen in both branches, attach and detach, right after _tween.Kill(). That way a reversal mid-tween starts from wherever the object currently is. A check should confirm that at percent 0.5 the object sits halfway between the start and the target, and that at 1 it lands exactly on the target.